The native-ad bookkeeping in ADControl is awkward to read and maintain. The methods that dispose and clear the Natives and NativesInter lists reach them through getInstance() even though they already run on an instance. Those methods, and the ones that mark the ad with the current index as shown, walk the lists with one-based counters and subtract one on every access. I want these loops tidied into plain, idiomatic form with no change in behaviour, so later edits to the ad-list handling are less error-prone.

Today the reset methods for the regular and interstitial natives look up the singleton with getInstance() several times per loop. They then iterate from i = 1 while i <= Count, disposing and nulling element i - 1, and finally clear the list. The methods that flag the current ad do the same one-based walk over Natives and NativesInter, setting isShow on the first entry whose index matches currentIndex and then breaking. The offset is correct but noisy. It also invites an off-by-one slip whenever someone touches these loops.

I'll switch every such loop to the usual zero-based form, running i from 0 while i < Count and indexing with i directly, so each loop visits exactly the same elements. In the reset methods I'll use the instance's own Natives and NativesInter fields instead of getInstance(). This assumes these are instance members called on the singleton, which I should confirm: if anything ever calls them on a different ADControl object, the behaviour would change, so I'll check the callers. The Count > 0 guards and the Clear calls stay where they are. The guard is redundant before a loop that simply doesn't run on an empty list, but it's harmless.

The edge cases match the current code. An empty list skips straight to Clear, and a null element would still throw on dispose, as it does now. A small test should fill each list with a few items, reset, and check that every item was disposed and the list is empty. It should also check that marking by currentIndex sets isShow only on the first matching entry.